The test harness can only open the main window and fire one menu handler. That is not enough to test drawing and editing a scheme. We want tests that build a system through the same handlers the program wires up: adding and turning segments with the direction buttons, inserting a segment, selecting by a click in the graph window and by number, and typing length, flow and section into the parameter panel. Several test classes must be able to share one process without clashing over the program's single windows. Starting a new system must also not get stuck on an "unsaved changes" question.

Today the test helper's Start copies data files next to prgPath, loads the ini and returns a fresh MainForm on every call. The program treats its main window and helpers such as KnotChooser as one per process, so creating a second MainForm in the same test run probably collides with those singletons. The existing main-window test also disposes the form in a using block. The fix is to keep the form in a static field and hand back the same instance from then on, which means that test has to stop disposing it. A fresh window per test with a teardown of the singletons is the other option, but that would change program code for the sake of tests.

With one form shared across tests, each test has to reset state itself. Calling menuItemNewSVent_Click directly would ask about saving whenever the previous scheme is dirty. So I clear Chief.sVent.IsChangedForSave before calling it, and I wrap that in a NewSystem helper. The existing test switches to it as well.

For editing, the parameter panel reads input in two steps: num_TextChanged on the edit, then the idle handler beforeIdle. Setting Text alone does nothing. The Type helper sets the text, marks the box Modified, and runs the change handler followed by beforeIdle twice, which I expect covers the cycle of applying a value and then refreshing. The Direction helper passes a Button whose Name matches, because bt_AddChg_Dirs_Click dispatches on the sender's name. Tests should check several things. A segment with empty length keeps its old value. A section change spreads over the stretch of equal section. Flow sums back toward the fan. Going to a missing number reports "Не найден участок с № <9>" and leaves the current element unchanged.